The "refresh all" action in the scheduler calendar runs even while a calendar sync is in progress. The other refresh actions refuse in that case. It should refuse the same way and tell the user to retry shortly. Separately, phone entry should treat an unparsed number as invalid input.

Right now refreshAll goes straight to reading App.Merchant.POSID and then empties and reloads the tables. Its own comment says there is no sync check, unlike the two refresh actions above it. So a full refresh can start in the middle of a sync and rebuild data the sync is still writing. I'll use the same guard as those siblings. If App.MerchantService.GetSAFStatus() reports a sync, show the same alert through App.root.ShowAlert and return before anything is touched. I'll also update the comment so it no longer claims the guard is missing. A test should check that during a sync no table is cleared and the alert appears.

In the phone-entry block, the try can finish with usPhone still null and no exception raised. The catch for NumberParseException, which handles bad input, is then skipped. Throwing a FormatException when usPhone is null sends that case into the same catch. A test should cover input that yields no number.